When a power operation is refused with a 409 Conflict (FwNotReady, RealmConflict, UserConsentRequired) or a 403 Forbidden (ServiceNotAllowed, UserWithoutAccess), the error body ignores what the client asked for. It is built from a blank local request message that carries none of the caller's headers, so the client's Accept header is not honoured. The other results from the same endpoint do come from the incoming request. These 409 and 403 errors should follow the caller's Accept header like every other response. This applies to the V12 power endpoint and to the matching V13 and unversioned controllers.

Right now the action opens a using block around a brand-new HttpRequestMessage. The comment above it says plainly that this is a fresh, empty message and not the incoming Request, with no URI or headers from the call. That local object is then used for every CreateErrorResponse call in the switch: the three 409 cases and both 403 cases. The BadRequest results go through the ApiController helpers, and NotFound is handled separately. So only the 409 and 403 paths are built from a message that knows nothing about the caller.

That is the cause. CreateErrorResponse negotiates the body format from the request it is called on. An empty message has no Accept header, so these five error shapes cannot match what the client asked for. That makes them inconsistent with the rest of the endpoint. The controller's Request property is already used in this method for the audit caller info (GetHttpCallerInfo on the ServiceNotAllowed path), so it is available here. The fix is to call Request.CreateErrorResponse instead of request.CreateErrorResponse in all five places.

I could rip out the using block entirely, but I'd rather keep this change narrow. I'll keep the block and its scoping as they are. I'll just stop routing the error responses through the local message and rewrite the comments so they no longer describe it as the source of the 409/403 bodies. Whether the local `request` is still referenced anywhere else in the method needs a look. If nothing uses it, it becomes dead and can go in a follow-up.

For ServiceNotAllowed, the order stays the same. The audit record is written through LogLocalEvent with the not-accepted flag, and the 403 is returned after that. UserWithoutAccess still returns 403 without an audit entry. Each status keeps its own ErrorCode: FW_NOT_READY_409, REALM_CONFLICT_409, USER_CONSENT_CONFLICT_409, POWER_OP_NOT_ALLOWED_403 and POWER_OP_USER_FORBIDDEN_403. Only the request the response is created from changes. The same pattern exists in the unversioned controller and in the V13 controller, with identical switch arms and a similar local message. Both need the same swap and comment update so the API versions behave alike.

A test should drive each of the five statuses with two different Accept headers, for example JSON and XML. It should check that the response status is 409 or 403 as expected, that the content type matches the requested format, and that the body carries the right ErrorCode. It should also confirm that ServiceNotAllowed still produces exactly one audit entry before the 403, and that UserWithoutAccess produces none. Running the same cases against the V13 and unversioned routes would catch any of the three controllers drifting apart.